The mini-scope cap chosen in the pill flyout is meant to survive an app restart. A cap of 32 saved to settings/system_settings.json is not honoured at the next start, so users have to pick it again every session. Saved caps of 8, 16 and 32 should all come back after a restart. The regression should be covered by a test that simulates a fresh start.

WelvalixMiniScopePrefStore declares its static Instance, built with new(), above the static MaxOptions array of allowed caps (8, 16, 32). C# runs static field initialisers in textual order, so the constructor runs while MaxOptions is still null. The constructor reads the saved cap once at startup. It probably checks that value against MaxOptions, so the check cannot pass and the cap falls back instead of becoming 32. The simplest fix is to declare MaxOptions before Instance. That keeps the eager singleton and the constructor's startup read-back. A static constructor or lazy instance would also work, but they change more than this ordering bug needs.

The bug only shows while statics are being initialised. By the time the test class runs, the assembly's statics are already set in the test process. So the test loads a fresh copy of the app assembly into a collectible AssemblyLoadContext. It uses TempRoot to save MaxMiniScopes as 32, reads Instance and MaxCells through reflection, and checks for 32. I still need to confirm that the fresh copy resolves the same temporary settings root as TempRoot. If it reads a different path, the test proves nothing.